Device discovery misses interfaces whose reply to the probe arrives in more than one read, for example when the ID line is cut in the middle. Also, a port that answers the probe but never gives an ID stays open afterwards. That port cannot be used by anything else until the app exits. I want the probe to wait briefly for the rest of a split reply and still recognise the device. Any port that gives no ID, whether silent or answering, should be released. Both behaviours need tests against a pseudo-terminal standing in for the interface.

Today `GetDevice` calls `ProcessInput` once when `BytesToRead > 0` and returns the device only if `UniqueID` is already set. If the reply is "/GEN/START\r\n/GEN/ID/1/12" followed later by "3456\r\n", the first read ends with a partial ID line, and the probe gives up. Only the `else` branch, where nothing was received, closes and disposes the port. A reply without an ID therefore leaves `_serialPort` open but unused. The fix is to keep calling `ProcessInput` in 10 ms steps until `UniqueID` appears or about 1500 ms more have passed. After that, the port is closed and disposed on every path that does not return a device.

For the split reply to join, the line processor must keep the cut piece in `_waitingBuffer`. It already keeps an invalid last piece. I am tightening that so the piece is kept only when the data actually ends with it, and a piece that a line end follows is dropped. `IsValidIDLine` should also require a decimal digit at index 8. Otherwise `Convert.ToInt32` can throw on a line that passed validation. An alternative would be a single longer sleep before reading, but that delays every probe. Polling returns as soon as the ID is complete.

The existing pseudo-terminal test builds the pty inline. I am pulling that setup into a helper that gives the master and the port name. A second helper starts `GetDevice` on a task, reads the probe's line from the master (up to 16 bytes), and writes the reply pieces 100 ms apart. That gap sits well inside the 1500 ms window. `ListenerJoinsALineThatArrivesInTwoPieces` then uses both helpers and keeps its later assertions unchanged.

A new test should pin down two cases. In the first, the ID line is split across two writes and the probe must still return "123456". The listener is then stopped and the master closed. In the second, a fresh pty answers only "/GEN/START\r\n", and the probe must return null. After that, opening the port with `FileShare.None` must succeed, showing that no other handle holds it. I still need to check that `FileShare.None` on this platform actually conflicts with an open serial handle. If it does not, this part of the test proves less than it claims. The null case also takes the full wait, so this test runs for roughly a second and a half longer.